The lighting monitor does not handle the Meteor effect that the Mystic Light library offers. If a user's saved LED mode is Meteor, reading it back to build the device number string fails with a KeyNotFoundException instead of returning a value. Asking the monitor to send Meteor as a mode fails the same way. Meteor should work like every other effect. A saved Meteor mode should convert cleanly, so that two devices with index 1 report "02010B", and sending that mode should reach the library. The comments that describe the accepted mode range should also be corrected.

Today the class keeps its own LEDMode enum, which ends at Synchronize = 10. It also keeps two lookup tables: ModeDictionary maps LEDMode to MysticLightLibrary.LEDMsg.CmdMode, and CmdDictionary maps the other way. ConvertLEDMsgCmd casts the incoming integer to CmdMode and indexes CmdDictionary directly. Send does the same with ModeDictionary and has no range check. Any code without an entry throws KeyNotFoundException, and neither ConvertLEDMsgCmd nor ConvertLEDDeviceNumber catches it. Meteor exists on the library's CmdMode but has no entry in either table, so a stored Meteor value breaks the conversion.

The fix I want is to give Meteor the same treatment as the other modes. I'll add a Meteor member to LEDMode with the explicit value 11, which keeps the ordering of the existing members. Then I'll add the matching pair to both dictionaries so the two directions stay symmetric. The code does suggest some shortcuts. I could cast the integer straight through and skip the tables, but the whole class is built on explicit mapping, and a plain cast would quietly rely on the two enums sharing numbers. I could also catch the exception around the lookup, but that would hide the missing mode instead of supporting it. The explicit entry is the smallest change that matches the existing pattern.

On edge cases, I'm relying on the library's Meteor value being 11. The expected "0B" in the device string probably confirms that, but it is worth checking. Codes above 11, and negative codes, still throw KeyNotFoundException exactly as before, because neither method gains any handling. I'll update the comment in ConvertLEDMsgCmd to say that every mode from 0 to 11 has an entry, and change the range in the Send comment from 0-10 to 0-11. Anything else that enumerates LEDMode or lists the valid mode range, such as a UI picker or settings validation, probably needs a look too.

For the test, I'll switch the existing registry case from Rainblow to Meteor, keeping DeviceCount "2" and IndexOfDevice "1", and assert that ConvertLEDDeviceNumber returns "02010B". That proves Meteor survives the reverse lookup and is formatted as the two-digit hex 0B. A round trip through Send with mode 11 would also be worth covering if the sender can be observed.